The NewUserLimitRuleAlt upgrade step currently only hands a CREATE TABLE statement to a stubbed Dameng command that records it; no table actually gets created. The upgrade should really create Belrator_UserLimitNew, with its Orgranismid column, in the target database, so the migration has a real effect.

Right now the test for NewUserLimitRuleAlt clears Dm.DmCommand.Statements, runs Upgrade, and asserts that exactly one captured statement contains "CREATE TABLE IF NOT EXISTS main.Belrator_UserLimitNew(". That only proves the text was passed along. Nothing is executed, so a wrong column list or a bad connection would go unnoticed. I want the Dameng command path to actually run the statement against a database. Probably that means the Dm stub executes the SQL against a real backing store, likely SQLite given the "main." schema prefix, rather than just recording it. That change lives outside this test file and still needs a look.

The test then checks the outcome instead of the SQL text. It deletes UserLimit.db first so a table left by an earlier run can't make the test pass, and it still expects Upgrade to return "0". After that it points DbHelperSQL.connectionString at "Data Source=UserLimit.db" and asserts AccountSet.HasColumn("Belrator_UserLimitNew", "Orgranismid"). I keep the existing spelling of that column name and don't correct it. The test should fix these points: the upgrade succeeds on a fresh file, and the column exists afterwards. One thing to check is that resetting the shared connection string does not leak into other tests.